The oscilloscope's trigger-level marker misbehaves in several ways. When the trigger knob is turned quickly, the marker often vanishes about a second after the first adjustment, while the user is still turning it. Negative trigger levels of 1 V or more in magnitude show as large millivolt numbers instead of volts. When the channel 1 volt/div setting changes, the trigger value is rescaled, but the marker and its readout stay where they were. Closing the screen views also leaves the remembered screen type set. The marker should stay visible until the last adjustment times out, show the correct units for either sign, and follow volt/div changes.

At present every trigger adjustment computes trigVoltage from tripos, writes the readout, and starts SortBagTimer. That coroutine waits one second and then hides trigger_line without checking anything. A comment already admits the problem: an earlier timer can hide the line before the latest one runs out. So during a run of adjustments the marker vanishes one second after the first adjustment, not the last. I want the line hidden only one second after the most recent adjustment.

I can either stop the previous coroutine or give each one an id. An id is simpler here. I'll keep an int field, trigline_timer, and increment it for each call. The coroutine takes its id and hides the line only if that id is still the current value. Stale timers then finish without doing anything, and no Coroutine handle needs to be kept. Starting a coroutine on every knob step is cheap enough.

The unit choice compares trigVoltage directly against 1000. A negative level such as -1500 mV passes the first test, meant for small positive values, so it falls into the mV branch. Comparing Mathf.Abs(trigVoltage) against 1000 fixes this for both signs. The boundary at exactly 1000 still goes to volts.

In the volt/div handlers, VoltExponent is decremented or incremented (kept within 0 to 12) and trigoffest is rescaled by the ratio of the A_coefficients. The marker is not moved at that point. Calling trigger_pos_control(trigoffest) right after the rescale should redraw it and refresh the readout. I still need to check that trigger_pos_control treats its argument as the offset in the same units. Where the screens are turned off, I'll also reset sscreen_type to 0 so the recorded type matches what is visible. The same reset probably belongs in the other partial-class file that has the same hide sequence.

Tests should cover these cases. Two adjustments 0.6 s apart should keep the line visible until about 1.6 s. -1500 mV should display as -1.5V. After a volt/div step the marker should move while the trigger voltage stays the same.